The chart control throws while rendering when its Z-INDEX style holds a value that is not an integer, such as "auto". Rendering should not fail over this. A non-numeric Z-INDEX should act the same as a missing or empty one, so the five template layers still get consecutive z-indexes.

Right now, when the rendering code builds the init script, it reads this.Style["Z-INDEX"]. If that value is null or empty, zOrder becomes 0. Otherwise it calls int.Parse on the value. Any value that is not an integer, like "auto", which is a legal CSS value, makes int.Parse throw, and the whole render fails. The comment above the line even says so. zOrder then fills {$Z0} through {$Z4} with zOrder + i.

I'll use int.TryParse and drop the null/empty checks. TryParse handles null and empty on its own. On failure it sets the out value to 0, which is the same default the current code uses for a missing value. This is simpler than widening the ternary with more special cases, and it covers every unparseable input in one place.

Two edge cases matter. Values with surrounding whitespace or a leading sign still parse as before. Values outside the int range now become 0 instead of throwing.

A test should check that "auto", empty, null and "10" give {$Z0} through {$Z4} as 0..4, 0..4, 0..4 and 10..14, and that rendering does not throw. The comment needs updating to match.